The template management form has a few spots where the code is noisier than it needs to be. There are redundant parentheses around the last-row check and a fully qualified DialogResult. The schema folder path goes through a pointless string.Format with an empty argument. There is also a null check on the result of Split, which can never be null. These make the logic harder to read. The goal is a tidier version that behaves exactly the same in every case.

This is a readability pass with no change in behaviour. In the move-down handler, the check that stops moving past the last row wraps `devGridView.RowCount - 1 == devGridView.FocusedRowHandle` in one extra set of parentheses and `devGridView.RowCount - 1` in another. Since subtraction binds tighter than equality, dropping them changes nothing. The dialog check spells out `System.Windows.Forms.DialogResult.OK`, while `Application.StartupPath` nearby already resolves without qualification. That probably means the namespace is imported, so plain `DialogResult.OK` should work. I still need to confirm that no other `DialogResult` type in scope makes the short name ambiguous.

The schema directory is built as `Application.StartupPath + string.Format("\\PrintSchema\\ReportSchema\\", "")`. The format string has no placeholders, so string.Format returns the literal unchanged. Concatenating the literal directly gives the same path. I'm not touching the backslash style or switching to Path.Combine, because that could subtly change the resulting string and this pass should stay behaviour-neutral.

In the numbering loop, `strArr` is assigned from `Name.Split('_')` just before the test. String.Split never returns null, since it always gives at least one element, so the `strArr != null` half is dead. Only `strArr.Length > 1` matters. The `null` initializer on the declaration can stay.

Nothing else in the file needs to change. A test should confirm that moving the last row still shows the "already last" message. It should also confirm that the next number computed for a key like Purchase_01 is the same as before, given a folder that contains several numbered .repx files.